In the continuous log-in panel (Continuous_log_in_sp), a day's reward that has already been claimed should not be claimable a second time. Once a day's button reads "已 领", tapping it again should do nothing. A test is needed to hold this in place so it does not regress.

The city panel test already claims day 3. It taps Continuous_log_in_sp/list/3/btn_get, waits until the label reads "已 领" and no request is in flight, then moves on to day 2 and expects the full-bag tip. Nothing checks what happens when the claimed button is tapped again. A second tap could send another claim request or bring up a tip, and that would also muddle the day 2 check that follows.

The most direct check is that the button stops taking touches. UnityPlayer's tap command reports "no collider to touch" when the target has no active collider. So I assert that the reply starts with that text, rather than watching server traffic or labels. This probably depends on the panel disabling the collider of a claimed day, which still needs a look. The check goes right after the wait and before the day 2 tap, so the next step starts from the same state as before.